When the add-in starts and signs a remembered user back in, the ribbon shows their name but not their profile picture. That picture was downloaded at the earlier login. Users who ticked "remember me" should see the same avatar on the online-user menu as after a fresh login, so the restored session looks complete.

In the auto-login path, OnLoad reads the saved user JSON and fills username, userid, xapikey and the socket settings. It then swaps hdke_group1 for hdke_group2 and sets menu_onluser.Label to the truename. It never touches menu_onluser.Image or userobj.wx_facepic_temp, so the avatar that login_success fetched stays blank. The picture is probably still saved in installfolder under the user's wx_openid with a .png extension, so I can reuse that file rather than download it again. I only do this when wx_facepic is non-empty and the file exists, and I point wx_facepic_temp at it. I load the image, copy it into a new Bitmap and dispose the loaded image, so the file is not left locked.

The test has to exercise this for real. teacher1 probably has no picture, so I sign in as teacher2, whose truename is 王老师, which also checks that a non-ASCII label round-trips. The simulated restart must clear wx_facepic_temp and menu_onluser.Image, or a leftover image from the login itself would pass the test. After OnLoad I assert the userid is 2, the label is right, and the image width is 32, which probably matches the avatar the test server hands out.